The Modbus helper code has picked up clutter that makes it harder to read and raises compiler and analyzer warnings. The CRC routine keeps locals that are written but never read. Several spots cast values that are already the right type. The exception-reply handling checks for exception code 1 twice in a row. I'd like this tidied up so the code says only what it means, with no change at all to behaviour: CRC values, bytes on the wire, error codes and decoded register values must stay exactly as they are today.

Everything here should be a pure cleanup. I'll make each edit only where I can see that the compiled result stays the same. In the CRC routine, CRCFull is folded over the message, leaving out its last two bytes. Its high and low bytes then go into CRC[1] and CRC[0] through chained assignments that also write CRCHigh and CRCLow. Those two locals are declared with 0xFF and are never read anywhere. I'll drop them and assign the shifted and masked bytes straight into the array. The values are the same, and so is the low-byte-first order described in the comment above them.

When the CRC is copied into the message, each element is cast to byte. That assignment compiles without the cast only if CRC is already a byte array, so I'll confirm its declaration first. The cast does nothing, so I'll remove it. The exception-bit checks work the same way. They write (byte)(response[1] & 0x80) == 0x80, but the comparison promotes back to int. Masking with 0x80 already keeps the value inside a byte, so testing the int result directly gives the same truth value. I'll simplify all three occurrences: the resize check before the CRC, the error-code branch, and the check in the logging path that only reads three bytes.

The error-code branch has a real oddity. It has two identical tests, one after the other, for response[2] == 1 returning ErrorNums.ILLEGAL_FUNCTION. The second can never be reached, because the first one returns whenever the condition holds. I'll delete one copy. Before I do, I want to make sure nobody meant the second test to handle a different exception code, such as 2 for illegal data address. That would be a behaviour change, though, and it is not what this task asks for, so I leave the mapping as it is.

In the holding-register read, the reply buffer size is 5 + ((byte)2 * NbrRegisters). C# promotes both operands of the multiplication to at least int no matter what, so casting the literal to byte has no effect. The plain 2 * NbrRegisters gives the same length, which still matches the comment about 3 registers making an 11-byte reply. In both register-decoding loops, the response bytes are cast to UInt16 before being stored into values. Widening byte to UInt16 is implicit, and the compound += still compiles because it narrows implicitly. Dropping the casts leaves the high-byte-first assembly unchanged: store the first byte, shift left 8, add the second.

The main thing to watch for is anything that looks redundant but actually changes a type. The CRC assignment needs its explicit byte cast, because the shift and mask produce an int. The byte cast on the exception test, by contrast, is harmless to remove. For the response array length I should check what type NbrRegisters is. It is probably UInt16, which gives an int product, so the behaviour is the same as before. No other files need to change, because nothing public is renamed.

To guard against regressions, a test should pin the CRC bytes for a known frame. A read-holding-registers request to slave 1 with a fixed start register and count has a well-known CRC, and the test should check that the low byte comes first. It should also feed a crafted exception reply with code 1 and assert ILLEGAL_FUNCTION, and feed a normal multi-register reply and assert the decoded UInt16 values, including one whose high byte is at or above 0x80 so that sign handling cannot slip in unnoticed.